The private helper that gathers a wall's dimension references is named TryDoSomething, which says nothing about its purpose. Readers of the form code cannot tell what it does without opening it. It needs a descriptive name that matches its documented behaviour, with no change in behaviour.

The form takes the wall's location curve as a Line. It collects the walls joined at both ends, filtered to Wall and de-duplicated, and passes everything to TryDoSomething along with an empty list for dimensionElements. It then lists each DimensionedElement's element, face and point in listViewReferences. The helper's summary says it gathers theOneWall's dimension references along myLine, either its own end faces or the outer faces of the joined walls. The name should say that, so I am renaming it CollectWallReferences.

This is a pure rename. The parameter list and argument order stay exactly as they are, and I am not touching the body or the odd parameter names such as theOneWall. Besides this call site and the declaration, I still need to search for other callers, probably including recursive calls inside the helper itself, since it takes a masterWalls list. A test would confirm that the list view shows the same references for a given wall before and after the rename.